Clearing the local data from the menu leaves some saved state behind. Locked messages, locked ally boxes, and the drops already collected from normal and event quests all survive the clear. Some of it is still there after the game is relaunched. After a clear, the player should start fresh with none of that state, both in the current session and on every later launch.

The clear routine in LocalSaveManager empties messageTimeStamps and messageRead, then calls InitializedData and LoadData. It never touches messageLocked, allyBoxIdLock, normalQuestCollectedRewardDrops or eventQuestCollectedRewardDrops. Any of these that are persisted on disk are probably read back by LoadData, or on the next launch, so a lock or a collected drop seems to come back after the clear. I will clear all four lists. I will also write the emptied messageLocked straight out through ES2 under the messageLock tag, so the stale file cannot bring the locks back. The other three lists may be saved and loaded through their own paths, and I still need to confirm that clearing them in memory also clears what is stored, or that InitializedData rewrites them.

The test sets up each kind of state. It locks a message through the UI and calls LockAllyBox, SaveNormalQuestCollectedReward and SaveEventQuestCollectedReward. It checks that a lock is present, clicks clearDataButton, relaunches, waits for the Title scene, and asserts that all four lists are empty on the fresh instance. Checking after the relaunch, rather than in the same session, is what shows the clear actually reached the saved data.